In this list-view control, selecting the last row and asking for the next item crashes with an out-of-range error when it should return nothing. Separately, looking up a parent node's cache index and adding dummy child rows under a parent both recurse into themselves until the stack overflows. All three should work without crashing.

GetNextListViewItem takes the index of the single selected row and reads _cache[index + 1] without checking bounds. On the last row that read is out of range. The method already returns null when the selection isn't exactly one row, so returning null when index + 1 >= _cache.Count matches that behavior. Callers probably already handle null.

The two lower methods call themselves with the same arguments, so any call recurses forever. GetIndexOfCacheObjectByParent should hand off to GetIndexOfCacheObject. For AddDummyNodesToParentNodeInTreeCache, I plan to find the parent's index and grow the cache by totalRows at parentIndex + 1 with GrowCacheAtIndex, so the placeholder rows go directly after the parent. I still need to check that argument order in GrowCacheAtIndex. If the parent isn't in the cache, the index comes back negative and I return early rather than inserting at position 0. Tests should cover four cases: next item on the last row returns null, both methods return instead of overflowing the stack, dummies land right after a parent that is present, and nothing is added when the parent is missing.